Lesson content can only come from one place. Lessons should also be able to come from files shipped with the program, from resources built into it, and from installed lesson packs. When no source has a lesson, the player should show that the content is missing instead of failing.

Today `ILessonContentStore.GetLessonAsync` returns a non-nullable `Task<LessonContent>` for a qualified lesson id and a band. That leaves no honest way for a store to say "I don't have this one." A store either has to throw or invent something. So I can't chain sources, and each source has to know about the others. Once the signature returns `LessonContent?` and the doc comment says null means "this store has none," each store can answer only for itself. A composite can then ask the stores in order and take the first hit.

I prefer null to an exception for the ordinary miss. Misses are expected with layered stores, and exceptions would make the fall-through noisy. Every implementation and caller has to change. The existing stores need the nullable return, and callers such as the lesson player probably should treat null as missing content rather than dereference it. Tests should pin down three things: a miss in every store yields null, the first store that has the lesson wins, and an unreadable file is skipped rather than thrown.